edb and edc both start by checking that the file is open and that the passed record holds something, and each carries its own copy of that check. The two copies can drift apart. Both should share a single precondition check and stay consistent with each other. Behaviour must not change: false with the cause recorded when the file is not ready or the record is empty.

Right now edb and edc each get the QbFile through QbFileOf, call QbReady(file, 0) and return false if it fails, then cast QbGet(rec) to QbRecord and return QbFail(file, QbErrEmptyRecord) when that is null. Only after that do they differ: edb copies the record into file.Buffer, and edc compares with file.Buffer.SameAs. I want to pull the common part into a private helper that takes the file and the rec pointer and returns the QbRecord, or null once the cause has been recorded. Null is enough of a signal because a real record is never null at that point. The helper calls QbFail only for its side effect and throws away its return value. Each caller then returns false on null. That matches the old behaviour only if QbFail always returns false, which I think is likely but still need to confirm.

I prefer this to passing a delegate or an action flag. Those would be heavier, and the two operations don't share anything past fetching the record. edc becomes a single short-circuit expression, so SameAs never runs on a null record. Tests should cover both functions in three cases: the file not ready, which gives false and sets no empty-record error; a null record, which gives false with QbErrEmptyRecord recorded; and a valid record, where edb sets the buffer and edc reports equality.